The maintenance stage validation refers to exception codes (`BEException.ExceptionCodes.NameAlreadyExist`, `CodeAlreadyExist`) that do not match the `MessageNumber` values the other maintenance business classes now use. It probably no longer builds. Stage validation failures should report the same message numbers as the sibling classes.

Today `validate` in `MaintenanceStageBE` throws `BEException` with `BEException.ExceptionCodes.NameAlreadyExist` in two cases: an empty `LocalName` and an existing name. It throws `ExceptionCodes.CodeAlreadyExist` in two others: a duplicate code and a duplicate number. The neighbouring maintenance classes are being moved off their own variants (`enTypeExecption.DuplicateName`, `MessageNumber.Duplicate`, `AlredyExist`) onto `BEException.MessageNumber` values such as `NameIsExist` and `CodeExist`. So the `ExceptionCodes` names probably no longer resolve. I should still confirm that against `BEException` itself.

I map each old code to its `MessageNumber` counterpart one-to-one: name cases become `NameIsExist`, code cases become `CodeExist`. Each check, its order, and the value passed as the first argument stay as they are. I am not inventing a new enum or keeping an alias, because the other classes already settle on `MessageNumber`. A test should assert that each failing condition throws `BEException` carrying the expected message number and offending value.